In the layout method stillaViðmót, which picks fonts and widths for the group boxes based on the selected panel, the code first copies m_fontGrTitil and m_fontGrLitill into the locals drFontGrTitil and drFontGrLitill and then uses those copies in every case. The copies do nothing. They only add names a reader has to trace back to the fields. I want the method to read directly in terms of the two font fields, with no change to which control gets which font in any case. The goal is to make it easier to read and maintain.

Right now stillaViðmót starts by declaring two Font locals, drFontGrTitil and drFontGrLitill, set straight from the fields m_fontGrTitil and m_fontGrLitill. Then it switches on strName. Every branch I touch assigns these locals to the Font property of m_grbAfhending, m_lblAfhHeiti, m_grbSkjalamyndari, m_grbGeymsluskra, m_grbStaðsetningar and m_grbPantanir. The pattern is the same each time: the group box that matches the selected panel gets the title font and the others get the small font. In the handover case, m_grbAfhending and m_lblAfhHeiti get the title font. In the case that widens Skjalamyndari, m_grbSkjalamyndari gets it. The other three cases do the same for Geymsluskrá, Staðsetningar and Pantanir.

The locals are just aliases. Font is a reference type, and the method never reassigns the locals, so each local points to the same object as its field from start to end. The method never writes the fields either. Because of that, reading m_fontGrTitil at each assignment gives exactly the object the local would have held. The only effect of the indirection is that a reader has to scroll up to check that "dr" fonts are the member fonts and not something built or changed locally. The "dr" prefix makes it worse, since elsewhere in the project it usually marks a DataRow.

I will delete the two declarations and swap every use to the matching field. The other approach the code suggests is to keep one local and use it more, or to factor the six assignments in each case into a helper that takes the highlighted box. A helper would cut the repetition, but it would also change how each case is built, and that is more than this cleanup needs. A direct field reference is the smallest change that removes the confusion. It also matches the rest of the method, which already works with m_ fields directly for widths and locations.

On edge cases: if either field were null when the method runs, the local version would assign null as well, so behaviour stays the same. I assume nothing else runs between the old local capture and the assignments that could swap the field's object, but I should check that no event handler fired by setting Font or Width reassigns m_fontGrTitil or m_fontGrLitill partway through the switch. If one did, the field reads would pick up the new object where the locals would not. I think that is unlikely, but it needs a look. I will change nothing about disposal or about who owns these Font instances. The widths, the location arithmetic and the explanatory comments about chaining x0+200 and x0+600 stay as they are.

Nothing else has to change for this. The same kind of cleanup is under way in sibling files, where redundant aliases like dt2 and dr215 are folded into the originals and needless int casts on VirkurNotandi.ID and the Handover fields go away. This edit fits with that but does not depend on it.

A test should pin down the mapping from case to font. For each strName value the switch handles, call stillaViðmót and check that exactly the expected group box (plus m_lblAfhHeiti in the handover case) has Font equal to m_fontGrTitil, and that the other boxes have m_fontGrLitill. Checking reference equality against the fields makes it clear that the control holds the same object.